This page's code-behind is hard to read because of its local variable and parameter names. In the startup path and the dictionary-selection path, the locals that build the debug string and the mode argument for the web extra check have opaque names. The default dictionary URI parsing uses numbered names. Several click handlers name their EventArgs parameter after a gesture recognizer event, which misleads readers. I want these renamed to descriptive, conventional names so the page is easier to maintain. Behaviour, including what is sent to the web check, must stay exactly the same.

Today the page sets up the call to Check4ExtraFromWeb1 in two places. Each time it declares an int named iticnf that starts at 5 and is then reassigned, to 0 in the startup block and to 6 in the selection handler. It holds App.Lang in a local named MMS and a label string in ICallLabel, either "OnStart" or "?UNK". From these it builds s_debugString. The startup block also seeds App.webDictUri from a preference, splitting id2 on '|' into iws2 with the help of delimiterChars2. None of these names says what the value is. The suffix "2" only suggests a relationship to an earlier id and delimiter. That is misleading, because the block does not use those.

A second problem sits in the handler signatures. Xmatch_Clicked, IsUpdate_Clicked and SearchContent_CancelButtonClicked all name their EventArgs parameter TapGestureRecognizer_Tapped. That reads like a method name, not an argument. None of these handlers reads the parameter in the lines I'm touching. The standard name e is what anyone expects here.

I'm keeping this a local rename with no restructuring. I considered going further: dropping the dead initial assignment of 5, inlining the mode as a literal, or folding the two duplicated setup blocks into one helper. I'm holding back on all of it. This task is about readability with zero behaviour change. Merging the blocks would also touch the differing labels, page caller values and debug-string shapes, which is a separate decision. So iticnf becomes mode, MMS becomes lang, ICallLabel becomes callLabel, id2 becomes defaultDictUri, delimiterChars2 becomes delimiterChars, and iws2 becomes uriParts. IsFromPehaps and s_debugString keep their names for now. The comment that refers to iws2[1] has to follow the rename, or it will point at a name that no longer exists.

Parameter renames in handlers are safe for event wiring, because XAML binds by method name and not by parameter name. Still, I should check that no code in those handlers' bodies refers to TapGestureRecognizer_Tapped. A leftover reference would fail to compile, and that is the main risk here. The same check applies to each renamed local: every use inside the same method must move over. That includes the mode.ToString() argument and the App.pageCallerSearch assignment that uses callLabel. Renaming delimiterChars2 to delimiterChars is fine as long as no other local named delimiterChars exists in that scope. I should confirm that, because a collision would be a compile error.

Edge cases stay exactly as they were. The default preference value still needs a '|'. If it lacks one, uriParts[1] throws and the surrounding empty catch swallows it, so the dictionary list stays empty. The comment documents that existing behaviour. The seed still runs only when App.webDictUri.Count is zero.

For verification, a clean build is the main guarantee. Beyond that, a test or manual check should confirm that Check4ExtraFromWeb1 still receives "0" as the mode on start and "6" on dictionary selection. The debug strings should keep the same shape: the language, then "OnStart" twice, or the language, "?UNK", and the match tag plus underscore-joined status text. The default dictionary entry should still be keyed by the host part before the '|'.